The app's dialogs always need a title. Every dialog looks its title up as a string resource name, so there is no way to show a dialog without a title. Some prompts only need a message. Callers should be able to pass an empty title and get a dialog with no title.

The dialog-building helper takes `title` and `message` as string resource names. It resolves each one through `res.GetIdentifier(..., "string", activity.PackageName)` and then calls `res.GetString`. If `title` is empty or null, `GetIdentifier` finds nothing and probably returns 0, and `GetString(0)` probably throws a not-found exception. Either way, no untitled dialog can be built. I'll guard only the title. When it is null or empty, I pass it straight to `SetTitle`, and Android probably shows no title bar for that. Otherwise I resolve it as before. The message keeps its current lookup.

I could add a separate overload or builder for untitled dialogs, but an empty string is the smallest contract and fits the existing string-name style. The class comment should be updated to say that an empty title means none. Callers that want untitled dialogs still need a look to pass "". A test should check that "" and null build without throwing and show no title, and that a valid name still resolves.